The report designer form's control names do not match what the controls do. The five buttons that shift and show or hide cells on the design tab are called `closeButton`, `browseButton`, `movePreviousButton`, `moveUpButton` and `downButton`. The grids, combo boxes, check boxes and tabs have equally vague or misleading names. This makes the handlers hard to read and easy to wire to the wrong control. Each control should be renamed after its purpose, using one consistent type prefix. The form's behaviour must stay exactly the same.

The designer form's code-behind refers to its controls through generic names that often say the wrong thing. `OnTabPageChanged` checks for `designTab`, then toggles `downButton`, `browseButton`, `movePreviousButton`, `closeButton` and `moveUpButton`. Those five are really the show/hide button and the four shift buttons (down, left, right, up). A reader would think the form's close button disappears when the user leaves the body tab. `RefreshReportModel` reads `firstComboBox`, which actually holds the report model. It fills `columnGrid` with the report-level slicer and `dimensionGrid` with each section's cell slicer. The option handlers read `comboBox`, `checkBox`, `useExcelFormatCheck` and `hideLockedCheck`.

Nothing here is broken at runtime. The problem is that the names carry no meaning. A comment would only paper over that, and every new handler would repeat the confusion. So I rename the fields themselves with a short type prefix: `btn` for buttons, `cbo` for combo boxes, `chk` for check boxes, `dgv` for grids, `pg` for the property grid, `lbl`, `tab`, `pnl`, `rb`, `lv`, `txt` and `grb` for the rest. Each name also says what the control is for, for example `cboModel`, `dgvReportSlicer`, `dgvCellSlicer`, `cboFormulaExpansions`, `chkMergeConditionalFormatting`, `chkUseExcelFormatting`, `chkHideLockedDimensions`, `lblBackColor`, `tabBody`, `btnShiftLeft` and `btnShowHide`. `CellList` and `layoutPanel` keep their names in this pass.

A rename like this has to be done everywhere at once, or the build breaks. The field declarations and the construction and property code in `InitializeComponent` need the new names. So do the helper that rebuilds `pgReportCell` rows in `SetPropertyBrowsable` and the scaling code that passes each button to `Helpers.ControlScaler.ScaleControl`. Event subscriptions in the designer code must point at the renamed fields. Any `Name` string properties should probably match the new field names, so the designer keeps them in step. Resource entries keyed by control name, if the form has a resource file, still need a look. Stale keys there would silently drop text or images rather than fail to compile.

The easy mistake is mapping the old names by guesswork, because they were chosen so badly. I work out each control's role from how it is created and what its handler does, not from its old name. The five tab-page buttons in particular need this check. `browseButton` becomes `btnShiftDown`, `closeButton` becomes `btnShiftRight`, and `movePreviousButton` becomes `btnShiftLeft`. The other two follow the same method: `downButton` becomes `btnShowHide` and `moveUpButton` becomes `btnShiftUp`. A slip here would still compile but would scale, show or hide the wrong control. The same care applies to the two slicer grids, so the report slicer and the per-section slicers don't get swapped in `RefreshReportModel`.

The logic stays exactly as it is. `RefreshReportModel` still resolves "<Current Model>" to the selected cube before refilling the grids. The option handlers still copy `.Value` or `.Checked` into `ReportDesign`. Setting the input back colour still assigns the translated OLE colour to the same label under its new name.

To test, the project must compile cleanly with no leftover old identifiers. Switching between the body tab and the other tabs should show and hide the same five buttons as before. Changing the model combo should refill both slicer grids with the same contents as before. Each option control should still update its matching `ReportDesign` property. The form should also open with its labels and text intact, which checks the resource side of the rename.